When a book is open and another window opens, such as the fitout scene editor, the book's cleanup never happens. The camera and background stay as the book left them, the scene stays hidden, and the book remains. The Book menu's Save and Save as entries also need to work while a book is open. A new book should be saved under its id, not a generic path, while an in-scene edit keeps its existing file.

BookAction declares its own non-virtual `public void Close()`, which only hides BaseAction.Close. When another window closes the book through a BaseAction reference, probably via ActionManager.OpenWindow, the base Close runs. That skips SaveQuestion, the camera and background restore, DeleteBook and reactivating the current scene. ChartCategoriesAction has the same problem, so its date-index reset is skipped too. I'm moving the book's cleanup into an override of OnHide. It probably runs on every hide path, so I don't have to wrap Close myself. I'll make BaseAction.Close virtual and mark the chart's Close as an override. I'll pair book voice in BaseMenu: enable it in Open and disable it on hide, so the Book menu rows only work while a book is showing.

Save currently always writes EditedItem.path. Whether AddSceneDrop is visible tells me where the book came from. If its display is None, it is an in-scene edit and keeps its path. Otherwise I combine the directory of EditedItem.path with EditedItem.id plus ".xml". A path with no directory gives an empty directory, so the result is just the id file. Tests should check three things. A menu-made book "Atlas" saves to Atlas.xml with the right id. Save as still writes to the picked file. Opening another window brings back the camera position and the active scene, and puts the chart back on MaxDateIndex.